The spa (hot spring) activity cannot be played. Pressing start with a girl chosen only logs a warning, and when no visits are left nothing tells the player why. The spa visit should actually start, let the player tap the girl for liking and charm during a timed session, and end with the server-granted reward shown. A used-up girl's visit should be refused with the proper tip.

Today UI_Spa_Login.OnClickStartBtn returns silently when the activity's leftCount is zero or below. Otherwise it only logs that there is no NetSender request for starting the spa. UI_Spa_StartGame holds the girl and the liking and charm fields, but it has no timer and no tap handling, and nothing ever sends ACTIVICY_SPA_REQ. So the flow stops at the start button. I add two NetSender requests, one for the start/buy (ACTIVICY_SPA_BUY_REQ, with no pose or entry bought) and one for the reward (ACTIVICY_SPA_REQ). The start button now uses the first and shows tip 15019 when no visits are left. That tip probably matches the server's 71001 refusal.

The session gets a GameSeconds countdown in Update. OnClickGirl adds one liking per tap and one charm on every third tap. Taps after time is up are ignored. When the time runs out, the session sends liking and charm once, guarded by mPlaying. The test drives the flow from the dormitory activity tile. It taps three times and expects the result panel to show 3 liking and 1 charm. A second start should give tip 15019, which pins down that the visit is used up.